On the tour page, tapping a song tile often does nothing. Rows that the list view creates after its initial setup never reach the tour page's click handler, so the play check is never sent and the song popup never opens. The wanted behaviour is that tapping any visible song asks the server whether it can be played. A server error should show its message in a message box. On success the song popup should open once, showing my name and score, with the play button off until a difficulty is picked. Without this, tour songs cannot be played.

In `TsUIItemTourMainController`, the block that fills a row calls `SetItemInfo` and `SetMusicInfo` on the row's `TsUIItemTourController`. It never sets the row's `DelegateMessage`, and it never adds the row to `m_listController`. From the comment I am adding, the wiring probably happens only for rows that exist when `InitListCtrl` runs. Any row the list view makes later shows the right song but forwards its click to nothing. That means some tiles respond and others stay silent.

My fix is to bind `DelegateMessage = OnMessageItem` in that fill path. I also add the row to `m_listController` when it is missing, using a `Contains` check so that rows which get refilled are not added twice. The other option is to force every row to exist before `InitListCtrl`, but that works against the list view's lazy row creation and would break again when rows are recycled. Binding at fill time covers every row, whenever it is created.

To test this I need two helpers on the `Tour` test class. `Tap(music)` finds the active `TsUIItemTourController` whose `Index` matches and calls `OnMessageClick` on it, so it goes through the same delegate path a real tap uses. `Song()` returns the `SelectMusic` popup from `SGT.UITour.PopupInstance`, but only while its game object is active. The fixture that writes a song's asset bundles also needs to write a `version` file next to them. My guess is that the song is not treated as downloaded without it, in which case the tap would start a download instead of the play check. That still needs a look.

The test answers `tour.playCheck` twice. The first answer is an error with code 3 and the text "Day closed". The second is data with Basic 1 and the other difficulties 0. After the first tap I expect the "Day closed" label to appear, and I close the box with `OnUIEventOK`. Then I tap the same tile twice in a row and wait for the popup. Across the three taps there should be exactly two `tour.playCheck` calls, which pins down that the quick second tap does not send a duplicate request. The last request must carry tour 3, track 12 and music 102.

Once the popup is open, the labels should include "Bravo" and "450", the player's name and score. The `m_btn_TourPlay` button should start disabled and become enabled after `OnUIEvent_Select_Pro(true)`. That ties the play button to picking a difficulty rather than to the popup simply being open. I also print `Tour.Dump` so that a failure is easier to read.